When user rights are copied from the old number series to the 2018 series, a role that already has any right on the new series gets none of its other rights copied. Rights missing on the new series should be copied, while a rerun still adds no duplicates.

The loop goes over each UzivatelskePravoKDatum on the old series (staraRada). Before it creates a copy for novarada, it checks whether any right exists there for the same role. Because that check looks only at Rada and Role, the first right copied for a role blocks all the others. A role with rights to several data or data members therefore ends up with only one of them on the 2018 series. A role that already had one manual right there gets nothing copied at all.

I make the existence check per right rather than per role. The check also compares Data and ClenDat with the old right's values, so a right is skipped only when an identical one already exists. This still keeps reruns idempotent. I also rewrite the comment to match. I should still look at whether Data and ClenDat can be null, and whether the query provider compares them correctly in that case. A test should cover a role with two different rights: both must be copied, and a second run must add nothing.